The vibration slide rule hard-codes its unit conversion factors as bare numbers in many places. Standard gravity appears as 9.80665, and also as 0.10197… and 0.01039… in the initial slider limits. Meters-to-inches appears as 39.3700787, 78.7401574 and 0.0393700787. These literals are repeated across the combo-box handlers, the slider setup and the conversion tab. They are hard to audit, and they could drift out of sync with each other. Each conversion should instead come from one shared, named definition, so that every unit switch uses exactly the same value and the intent is obvious.

Right now each unit-change handler passes a literal scale factor to SetLimits. The acceleration "g" option uses 1 / 9.80665. The velocity and displacement "in" options use 39.3700787, and inch peak-to-peak uses 78.7401574. The PSD handler uses 1 / (9.80665 * 9.80665), and the sliderCollection[1, 3] and [2, 1] handlers repeat 1 / 9.80665. Elsewhere, the initial limits for sliderCollection[1, 2] and [1, 3] use precomputed decimals (0.010398211550100477 and 0.10197162129779283). The conversion boxes hold the same kinds of constants. Nothing guarantees that a precomputed decimal matches the expression a handler computes later. A reader also has to recognise each magic number to know what it means.

I'll introduce named constants: Gravity for 9.80665, G2 for its square, and MetersToInch for 39.3700787. I'll then replace every occurrence with an expression built from them. Inch peak-to-peak becomes 2 * MetersToInch, and the mm-to-inch conversion box becomes MetersToInch / 1000. I prefer that to keeping a separate constant for each derived value. It states the physical relationship directly, and it keeps one source of truth. Putting the factors into a lookup table keyed by combo index is another option, but it would change the structure of the handlers more than this needs.

There are small edge cases to watch. 2 * 39.3700787 is exactly 78.7401574, and 39.3700787 / 1000 equals 0.0393700787 up to floating-point representation. So display behaviour should be unchanged apart from possible last-digit rounding. The initial decimals were probably 1/g and 1/g² computed in double, so the new expressions should give the same or nearly the same doubles. G2 has to be defined as Gravity * Gravity, not as a separately typed literal. The constants must also be reachable from both files, for example as const members of the shared partial class, and where that lives still needs a look. The force and mass factors stay literal because no shared constant covers them.

A test should pin down a few things. Switching each combo box to the imperial or g unit and back should give the same slider scale as before within a tight tolerance. The initial limits for sliderCollection[1, 2] and [1, 3] should match what the handlers produce for index 0. The velocity and displacement conversion boxes should still round-trip a known value correctly.